The device-communication class has a lot of small clutter that makes it harder to read and review. Several connection paths copy the hardware ID through a throwaway local. Casts are applied to values that are already int. Register masks OR in expressions like "(int)Gain - 0". Config methods store a result in a variable only to return it. I want this tidied so the code says plainly what it does, with no change at all to behaviour: register bytes sent, hardware ID recorded, counter and period values, and digital port writes must all stay exactly the same.

The code around the device handshake repeats one pattern in four places. It declares a local `HwId`, passes it as the `out` argument to `util1.checksum_OK`, then copies it into `_HwId`. The copy happens whatever `checksum_OK` returns, so the field always takes the value the call produced. Passing `_HwId` straight as the `out` argument gives the same result with less noise. One thing to confirm first: `_HwId` must be a plain field and not a property, because C# does not accept a property as an `out` argument. The underscore naming and the way it is assigned suggest it is a field, but the compiler will settle it.

One subtle difference needs thought. With the local, an exception thrown inside `checksum_OK` after it had assigned the out value would have left `_HwId` untouched. Now the field could already hold the new value. Every call site stores the value right after the call anyway, and a throw there already means the connection attempt failed. So I don't see that ordering mattering in practice. The open-port branch also no longer needs `HwId` in its `string buffer, HwId;` declaration. That drops to just `buffer`.

The rest is about casts and arithmetic that do nothing. In the simple analog config, `_gain` is already an `int` from `(int)Math.Log(...)`, so `(int)_gain` is redundant. In the advanced config, `((int)Calibration - 0)` and `((int)Gain - 0)` subtract zero for no clear reason. Plain `(int)Calibration` and `(int)Gain` OR the same bits into `_ADCON1 & 0xF8` and `_ADCON0 & 0xF8`. In the counter read, `int.Parse` already returns an `int`, so the outer cast goes. In the digital bit write, `_DIO | data` and `_DIO & (data^0xFF)` give an `int` under C#'s integer promotion, even if `_DIO` were a narrower type. So the `(int)` around them is a no-op. `OutValue` is declared `int`, so it still takes these values without a cast.

Both config methods end with `bool err = ConfigAnalogAdvance(); return err;`. The name `err` is also misleading, since the value is returned as the method's success flag. Returning `ConfigAnalogAdvance()` directly removes the misleading name and the extra line. I'm not changing the gain calculation or its comment, because that goes beyond a tidy-up. The comment notes that very small input limits push the log past the three PGA bits, and only values above roughly 0.0098 V stay within 0..7. That behaviour stays as it is here. The same goes for the Period calculation and its comment about a zero count giving Infinity.

Nothing outside this class should need to change. The method signatures, return types and public state are untouched, and callers see identical behaviour. I'll rebuild to make sure the `out _HwId` usages compile and nothing else referenced the removed locals.

For tests, the point is to pin down that nothing moved. For the analog config paths, feed a few gain, calibration, polarity and filter combinations and assert the resulting `_ADCON0`/`_ADCON1` values, or the command strings sent, match the old ones. Include a gain of 0 and the maximum of 7. For the connect paths, a mocked or recorded "GALSARA" response should still leave `_HwId` holding the parsed ID. For the bit write, setting and clearing a bit at several addresses should produce the same `OutValue` passed to `WriteDigitalPort`. The counter read should parse a hex reply to the same `_Counter` and `Period`.